The host has no way to show what happens when a data management clean-up deletes a sales order header or line staging row that is already gone. I want that second delete exercised on both staging tables under the concurrent-deletes flight's current state, so flight-dependent behaviour can be checked.

Right now the Host class can seed data and run packing-structure postloads, but nothing touches the zero-delete path of the V2 staging tables. Whether a delete that finds no row throws probably depends on the shouldThrowExceptionOnZeroDelete chain and on SOLVETRASalesEnforceConcurrentDeletesFlight. I want one method that covers both SOLVETRASalesOrderHeaderV2Staging and SOLVETRASalesOrderLineV2Staging. For each table it inserts a row, deletes it, then deletes it again. It catches XppException and reports one line per table: the table name, followed by either "second delete passes" or "second delete refused:" and the message. Returning strings rather than throwing lets the CLI print both outcomes and lets a test check them without stopping at the first failure.

The method leaves the flight alone and reads whatever state is already set. A separate "staging-zero-delete" command sets the flight from its argument, and "staging-rows" lists the seeded rows. The line table's partial class needs the handler and delegate members its chain uses. Tests should show that with a reset flight both second deletes pass, and with the flight on both are refused.